Calling RefreshCategory on a studio library before any category has been picked, for example after an unlock, currently throws because the current category index is -1. Refreshing with no category selected should do nothing quietly, so that unlock and refresh flows don't crash.

Right now RefreshCategory in StudioCharacterModelLibrary and StudioFrameLibrary passes CurrentCategoryIndex straight to displayCategory. The existing doc comment already admits the problem: when no category is selected the index is -1, and indexing StampCategories[-1] throws. The cause is that refresh runs from events like unlocks whatever the UI state, and -1 means "no selection". I'll guard the call with CurrentCategoryIndex >= 0 inside each override. That keeps the fix where the index is read and leaves displayCategory's contract alone. The alternative, making displayCategory tolerate -1, would hide bad indices coming from other callers. I'll also update the doc comment so it stops describing the crash.

The same override pattern is in StudioStampLibrary, PenLibrary and ModelLibrary, so each needs the same guard. Other ALibrary subclasses probably deserve a look too. The guard only rejects negative indices. An index past the end of the category list would still throw, and I'm not dealing with that here. A test should call RefreshCategory with CurrentCategoryIndex at -1 and check that nothing throws and nothing is displayed. It should also check that a valid index still rebuilds that category.